The block presenters expose the diameter label text ("Orifice diameter:", "Nozzle throat diameter:", "Venturi throat diameter:") under a property named for meter tube material. The name misleads anyone reading the views or presenters. It should say that it holds the element diameter label, with no change in what users see.

Each primary-element presenter sets a private nameMeterTubeMaterial field in Init to a diameter caption. The orifice and drain-hole presenters use "Orifice diameter:", the nozzle uses "Nozzle throat diameter:" and the venturi uses "Venturi throat diameter:". The views copy it into lblOrificeDiameter.Text on reset and on update. Material is a different thing, handled through PipeMaterialVisible and cbMTMatl, so the current name suggests the wrong meaning. I plan a pure rename to NameElementDiameter, covering the backing field too. I prefer that to adding a second property alongside the old one, because that would leave two names for the same value.

The rename has to cover every presenter and every view that reads the property, at both the reset and the update sites. The IBlockPresenter member is probably declared under the old name, so it needs the same rename, and I still need to search for any other callers. Behaviour should not change. A test should check that each block type still sets lblOrificeDiameter to its own caption after Init and after Update.